In the generated column accessors for the WcUDC table and V_UDC_Src, the check that decides whether a column name gets square brackets compares the builder's query type to the bare number 2. The nearby comments say only MSSQL should get the bracketed name, but the code never says so, and a reader cannot tell what 2 means without looking up the query type enumeration. I want each of these checks to name the MSSQL query type, so the intent is plain and cannot drift from the enumeration, while the SQL produced stays exactly the same.

Every column property here (WcUDC_Deleted, WcUDC_Description, WcUDC_ID, WcUDC_SortOrder, WcUDC_SysData, WcUDC_Timestamp and V_UDC_Src) appends text to m_queryBuilder.m_sqlString. If m_queryBuilder.m_queryType equals 2 it appends the bracketed name, and otherwise the bare name. The comment at the top already says the type is stored as an int and compared against the enum cast to int, and that only MSSQL gets brackets. So the literal 2 is simply that enum value written out, and the meaning exists only in the comment.

I will compare against the named MSSQL member instead, cast to int, because m_queryType is an int. Changing the field's type or adding a helper such as an IsMssql property would touch the shared builder and every accessor file, which is more than this needs. A cast at each site fits the pattern the comment describes and leaves each accessor on its own. The one thing I have to confirm is that the MSSQL member's value really is 2. If it is not, the bracket choice changes silently for every column in this file. I also leave the WcUDC_Timestamp spelling and the bracket and bare strings exactly as they are.

The sibling accessor files need the same treatment, but I shouldn't copy MSSQL into them blindly. In some of them 2 clearly means something else: one file prefixes the table name only for Select, and others map 2 to an update type. Each file has to get the member that matches its own branch, and where the builder's field is compared without a cast, the field's type there needs a look. More accessor files probably follow the same pattern, and they should be checked the same way.

A test should build a query builder with the MSSQL query type, read each property, and assert that the bracketed name was appended. With any other query type it should assert the bare name. It should also pin that a read appends to the existing m_sqlString instead of replacing it. Together these catch both a wrong enum member and a change in how the SQL string is built.